In BlackPanelController, the field that stores the panel's starting position among its siblings is named as if it held a sorting order. It actually holds a sibling index. Anyone reading PanelToFront or the code that sends the panel back can confuse it with canvas sort order. Rename it so the name says what the value is. Behaviour must stay exactly the same.

The controller reads `_rectTransform.GetSiblingIndex()` in Start and stores it in `_defaultOrderId`. It then uses that value in two places. The method that sends the panel back turns off raycast blocking and calls `SetSiblingIndex(_defaultOrderId - 2)`. PanelToFront turns raycast blocking back on and restores `SetSiblingIndex(_defaultOrderId)`. The problem is the name. "OrderId" suggests a Canvas sortingOrder or some identifier, but the number is just a position in the transform hierarchy. The comments around it already talk about sibling positions, so `_defaultSiblingIndex` matches both the API it comes from and the comments.

This is a pure rename. I'm not adding a separate sorting-order field, and I'm not changing the offset or when the value is read. The value is still captured in Start, after layout, and the -2 offset still relies on the index being 2 or higher, as the existing comment warns. Since the field is private, every use is in this file. I'll update the declaration, the Start assignment, and both SetSiblingIndex calls. Other code should still get a quick look in case it reaches the field by name through reflection or serialization. There's nothing new to test. The existing behaviour, going back two places and then returning to the original index, should just still hold.